The user registration/edit page has two problems. Anyone with the right query string can open another account's details through the aID parameter, or create an account through the aLimit parameter, without holding user-management permission (module 5). Also, the stored password it keeps between load and save is shared by every visitor to the page, so concurrent edits can pick up each other's value. Only permitted administrators should reach these paths, and each page instance should keep its own password value.

Right now `uPwd` is a private static field, so one value is shared across all requests and users of this page class. Whoever loaded a record last sets it, and another administrator's save can pick up that value. It only needs to live from the initial load to the postback of the same page. So I'll turn it into a property backed by `ViewState["uPwd"]`, which keeps every existing read and write unchanged. It is probably assigned in `databind_userInfo`, and that still needs a look. The related self-registration page has the same static pattern, so I'll apply the same conversion there.

For permissions, the `aID` branch in `Page_Load` binds the user's info without any check, and the save path's `aLimit` branch calls `InsertUserDetailsPro` without one either. I'll guard both with `op.CheckLimit(Session["aID"].ToString(), 5)`. I check `Session["aID"] == null` first, because an expired session would otherwise throw on `ToString()`, and the insert call itself already dereferences `Session["aID"]`.

On load, I'll follow the pattern other admin pages use: write the alert script that sends the frame back, then `Response.End()` so nothing is bound. In the button handler, a `WebMessageBox.Show` plus `return` fits the surrounding code better.

Tests should cover three cases:
- A session without module 5 requesting `?aID=` gets the alert and no data.
- A save with `aLimit` inserts nothing in that case.
- Two sessions editing different users each keep their own `uPwd`.